Products created through this quick-insert screen are not recognized as synchronized with the server. Other products carry a server identifier equal to their own code. These do not, so sync treats them differently. New products from here should be marked synchronized at creation, the same way the others are.

Today the insert builds the CDPRODUTOS row with SqlAssistant. It lets Insert(out CodProd, "CODPROD") assign the code and hand it back. That means the code is only known after the row exists. So IDSERVER cannot be filled in the same insert, and it stays empty. Judging by the new comment, other products keep IDSERVER equal to CODPROD, which is probably how sync tells a record is already on the server.

I'll get the code first through global::Global.Dados.dbu.GeneratorID("CDPRODUTOS", "CODPROD"). Then I set both CODPROD and IDSERVER to that value and call Insert("CODPROD") without the out parameter. A second UPDATE after the insert would also work, but it takes an extra round trip. It would also leave a short window where the row exists with no IDSERVER. I still need to check that this Insert overload does not generate a fresh code itself and overwrite the explicit one. I also need to check that the later uses of CodProd still get the same value. A test should insert a product and confirm that IDSERVER equals CODPROD and that the code stays the same.